The print-preview view model is harder to read than it should be. It calls an extension helper through its fully qualified static class name, spells out generic type arguments the compiler can infer, qualifies a type that is already in scope, and adds casts that do nothing in mixed float/int or double/int division. Two parameters break the usual naming style: one is capitalised and one is vaguely named. I want the file tidied into ordinary idiomatic C# so it is easier to maintain. Printer listing, paper sizes, preview scaling and print output must behave exactly as they do now.

In `OnLoad` and the printer-changed handler, the view model builds `PrinterList` and `PaperSizeList` by calling `CADViewer.Common.Extensions.ListEx.ToObservableCollection<T>(...)` as a plain static method. It then picks the first entry with `FirstOrDefault<string>()` or `FirstOrDefault<PaperSize>()`. The `Current` getter reaches its own static field as `CADPrintWindowVM._current.Value`. The matrix code writes `CADImport.CADMatrix` in a cast and in the `MatOffset` call, while the local variable of the same type is declared as plain `CADMatrix`. None of this is wrong. It is noise, and it makes the file look as if these calls resolve to something other than the obvious target.

The simplest reading is to call `ToObservableCollection()` as an extension on the lists returned by `GetPrintList()` and `GetPaperSizeList(...)`, and to let the compiler infer the type arguments. Before I do that, I have to confirm two things: that `ListEx.ToObservableCollection` is declared with a `this` parameter, and that its namespace is imported in this file. If either is missing, the short form will not compile, or it might bind to a different extension with the same name. Dropping the `CADImport.` prefix is only valid because the unqualified `CADMatrix` already compiles in the declaration of `newMat`. I should still check that no other `CADMatrix` becomes ambiguous. Writing `_current.Value` instead of `CADPrintWindowVM._current.Value` reads the same static field, so nothing changes there.

The casts are the part where I need to look closely at the arithmetic. In the print handler, `scaleX` and `scaleY` divide a page dimension cast to `float` by the picture box width or height. In `CalculatePictureBoxSize`, the aspect ratio divides one paper dimension cast to `double` by the other. Once the left operand is floating point, C# promotes the right-hand int operand as well, so the division stays floating point. The second cast is redundant. I have to keep the first cast in each expression, because removing both would turn these into integer division and silently break the scaling and the aspect ratio.

For the parameter names, `Landscape` becomes `landscape` to follow camelCase. `printName` in `GetPaperSizeList` becomes `printerName`, which says what the value actually is: the string assigned to `PrinterSettings.PrinterName`. Both methods are private, so only callers in this class are affected. I still need to check that none of them pass these arguments by name, because a named argument would stop compiling after the rename. Positional calls carry over unchanged.

I am deliberately not restructuring anything else. The guard in `CalculatePictureBoxSize`, which requires a positive height and a selected paper size, stays as it is. So do the null check on `SelectPrinter` before the paper list is refreshed and the null check on `cADEditor`. If the printer list is empty, `FirstOrDefault()` still yields null, exactly as the explicit generic form does. This is purely a readability pass.

A test should show that nothing observable has moved. For the aspect calculation, the documented example still holds: an A4 size of 827 by 1169 in portrait with a box 600 high gives a width of 424, and landscape uses the inverse ratio. The print scale factors should stay fractional rather than truncated when the page and box sizes do not divide evenly. After a printer change, the paper list should still be repopulated and its first entry selected.